The helper that cleans export filenames is called DeletePermittedCharactersFromFilename, yet it strips characters that are not allowed in filenames. The name says the opposite of what it does, which misleads anyone reading the ULD or PDF export code. Give it a name that matches its behaviour.

In the Exporter, the ULD filename is built from the article's name and number plus ".uld". It then goes through DeletePermittedCharactersFromFilename, which removes characters such as "<" and ">" before Path.Combine joins it to exportPath. Those are forbidden characters, not permitted ones, so the name inverts what the method does. The PDF export has its own copy of the same private method, and its comment says the two must stay in step. I am renaming both to DeleteForbiddenCharactersFromFilename and updating their call sites. In the PDF code I am also renaming the local destinationPath to destinationFileName, since it holds only a file name.

I am only renaming, not sharing one method between the two classes. That keeps the change free of any behaviour change. A test is still useful to confirm the result is unchanged, for example that "A<B>1" + "_" + "7:2" + ".uld" still gives "AB1_72.uld". The same sweep fixes other misnamed or misspelled identifiers in the project, such as GetCct becoming SetCct, SendToDIalux becoming SendToDialux, and the "Propery" region label becoming "Properties".